The RSG trajectory editor needs to build against the updated shared libraries, where the seconds unit and the long upper-case SCPI header style now have new names. Also, when the command list is rebuilt from a given row, the end row that shows the current TimeLength is deleted along with the other rows. The list should keep a correct, single end row after every rebuild.

This file still uses the old member names: UnitsOfMeasure.TIME_SECOND in TimeValueDesc and OutputStyle.LONG_UPPER in CommandToStrings. Other editors are switching to UnitsOfMeasure.Seconds and OutputStyle.LongUpper, so I rename both here. That is a plain rename with no change in behaviour. The header style still has to be the long upper-case form, because the clipboard writer relies on the same style so that copied text can be pasted back.

The real fix is in the row removal. Right now lastRowToDelete is backend.Items.Count - 1 - startRow. The comment assumes UpdateFields then adds the end row back. But UpdateFields replaces the end row with one for the current TimeLength; it does not append one. So removing that row first probably leaves the list with no end row, or leaves the replacement landing on the wrong item.

I could change UpdateFields to append again, but replacing in place is how it works now, and other callers probably depend on that, so I leave it alone. Instead I stop one row earlier, at backend.Items.Count - 2 - startRow, and rewrite the comment to match. The tailingExtraLinesCount comment says other code relies on that count, so the trailing row has to stay.

I need to check the case where startRow is the last command row and the range to remove may be empty. Tests should rebuild from the first row, a middle row and the last row. Each time there should be exactly one end row, it should show the current TimeLength, and the top item position should be kept.